The Crc class's one-byte CRC-32 step has an unclear one-letter name, so the code that calls it is hard to read. It should have a descriptive name. The static ComputeChecksum helper should be tidied as well, and the checksum results must not change.

Today ComputeChecksum declares a local Crc32, assigns a new instance to it, and then calls CalculateCrc on it. The local adds nothing, so I can call CalculateCrc straight on the new instance. Crc.a builds a Crc32 when crcTable is null, probably so the constructor fills the shared table. It then returns crc >> 8 ^ crcTable[(int)crc & 255 ^ value]. The summary comment already says what the method does: it folds one byte into a running value. The name a says none of that. I'll rename it to Update and leave the body as it is. I could keep a and add a well-named wrapper next to it, but that leaves two public names for the same step, so a plain rename is cleaner.

Every caller has to change with it. The checksum loop in LicenseDatabase calls Crc.a on each char, and I still need to search the project for any other callers. A test should check that Update gives the same values a gave for a few fixed crc and byte pairs. It should cover the first call, when the table has not been built yet, and it should check that ComputeChecksum returns the same values for the same input, offset and count.